The tray test fixture can hang the whole test run. If setting up the tray on its UI thread throws, the test waits forever on the start signal. If the tray's thread stops answering, a test that runs an action there blocks indefinitely. After the Exit test the message loop may already be gone, and cleanup can then fail or stall. Setup failures should surface as clear test failures, an unresponsive tray thread should fail the test within a bounded time, and teardown should cope with a tray that has already exited.

Right now the UI thread runs InitLanguage, UpgradeSettingsIfNeeded, creates the invoker Control and the TrayApplicationContext, and only then sets the started event. If any of those steps throws, started is never set, so started.WaitOne() in the constructor blocks with no timeout. The fix is to wrap the thread body in a try/catch. On an exception it stores the error and still sets started. The constructor then asserts the stored failure is null, so the real exception appears in the failure instead of a hang. I keep setting started before Application.Run on the success path, so a later exception inside the loop is also caught without blocking anyone.

Ui currently calls invoker.Invoke, which waits with no limit. I switch to BeginInvoke, wait on the AsyncWaitHandle for 30000 ms with an assertion message saying the tray's thread should answer, then call EndInvoke. EndInvoke still passes on exceptions thrown by the action and completes the call.

Dispose checks UiThread.IsAlive and then calls Ui(Tray.Exit). That is racy, and after the Exit test the loop may have ended already, so a synchronous invoke can throw or, with the new Ui, fail an assertion during cleanup. Instead I post Tray.Exit with BeginInvoke and swallow InvalidOperationException, which is probably what BeginInvoke throws once the control's handle is gone. The bounded UiThread.Join(3000) stays, along with the agent stop and registry cleanup.